In the PDF round-trip check, the file size of the second written PDF sits in a variable called kept2. That reads like a follow-on to the unrelated kept collection. The variable should be named for what it holds so the summary string is easy to read and check. Behaviour and output must not change.

The routine writes the sample objects to dest and reads them back as back. It then writes them again to dest + ".again.pdf" and reads that file back as again. It records both file sizes, then returns a summary string that includes "sizes {built} {kept2}". The name kept2 suggests a second version of kept, the count reported as "PDF kept before". In fact it is the length of the rewritten file, and that is a trap for whoever compares the two sizes. I'll rename it rebuilt, which pairs with built, and update its single use in the returned string. Nothing else moves: the same files, the same order of values, the same message text. This fits the other naming cleanups going on around it, such as base_ becoming background and dotR becoming outlineW in PageRenderer. A test only needs to confirm that the returned summary is unchanged for a given input.